In the printing code, the local variable named `row` actually holds a single CustomerName cell value, not a data row. The name misleads readers of the line-counting and page-printing loops. Rename it so the code says what it holds, with behaviour unchanged.

Both loops read `crmDataSet1.CRM.Rows[...]["CustomerName"]` into an `Object` called `row`. They test it against `System.DBNull` and then cast it to string. What comes back from the column indexer is one field value, so calling it `row` makes the code look as if it handles a `DataRow`. That is confusing here, where `Rows` is indexed on the same line. I am renaming it to `cell` in both places: the page-printing loop and the counting loop. The comment above the counting loop says it must match the rule in `printDocument1_PrintPage`, so the two should keep reading the same way.

This is a pure rename. The DBNull check, the cast and the `IsNullOrEmpty` test all stay the same. The page-printing loop runs on `index` but indexes with `LineIndex`, which probably deserves its own look. I am keeping this change behaviour-neutral. A test only needs to confirm that the line count and the printed output do not change.